Nothing in the battle test suite checks what happens when a player finishes the last country on the world map. Clearing the USA should show the Congratulation popup and record the clear for both the country and the hero used. Without a test, a regression in this end-of-game flow could go unnoticed, so we want an end-to-end test of it.

The battle tests cover single stages and popups such as Settings, but none plays a whole country to its end. I want a test that sets up saved state through Returning. That state marks the tutorial done, sets Japan, France, UK and Russia cleared, and selects hero 8 at level 5 with a very large BaseHp8 so that each Win() call cannot fail. From there the test taps OnePlayer, then WorldMap/USA, and loops until the Congratulation popup appears. Each pass picks an open stop from OpenStops(), taps through any Story popup with Story/Next, and wins.

The stop choice prefers anything that is not a boss, where the boss paths "map3/15" and "map6/32" are matched with EndsWith. If only boss stops remain, it falls back to the first stop, so the loop keeps moving and still reaches the bosses in order. At the end the test checks that the PlayerPrefs keys "USA", "USA8" and "WinBoss8" each equal 1. That pins down the per-country flag, the per-hero country flag and the boss win for hero 8. The loop has no cap, so if progression breaks the test probably hangs rather than failing, and that needs a look.